The repeat victimisation tool fails when one of the grouping fields is a date or a floating-point field. It builds a where clause to select the records for each repeat group. Dates go into that clause as bare display text, and under a comma-decimal culture such as German, fractions go in with commas. The query then fails or matches the wrong records. Grouping by a date or a decimal value, such as incident date or a rate, should select the right records whatever the machine's regional settings are.

Right now, when the tool builds the where clause for a repeat group, each part of the group key is a string. String fields get quoted, with single quotes doubled. Every other field type is concatenated as is, both in the equality branch and in the "in (" list branch. The comment there assumes the key's ToString text is valid SQL, but that only holds for integers. A date's key text is something like a culture-formatted date and time with spaces and slashes or dots, so it is not a date literal at all. A double under de-DE becomes "1,5", which the parser reads as two values or rejects.

I don't want to change how the key is built. The key is also written into the output row buffer via set_Value, and other code probably depends on its text form. So I'll keep the display text and convert it only at the point of writing SQL. A small helper takes the field and the text. For date fields it parses the text back with Convert.ToDateTime and emits a date literal, formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. For double and single fields it parses with Convert.ToDouble and writes with the invariant culture, so the decimal point is always a dot. Anything else passes through unchanged. The parse runs under the current culture, which is the same culture that produced the text, so the round trip holds. Both clause-building spots call the helper. The string branch stays as it is, and only its comment needs updating.

The test should add a date field and a double field (1.5) to the fixture layer. It should switch the thread culture to de-DE and run a full report grouped by address, date and rate. It should assert the same groups and selected records as grouping by address alone. The original culture must be restored in a finally block.